Targeting information can today only be built by the existing constructors. There is no way to produce targets when all I have is a black luminance and a peak luminance, with peak white at 100% signal, perhaps alongside a display characterization log. I want to be able to build targets from those two luminances directly, optionally using the log for the native gamut and the black reading, so that callers without the usual inputs can still get consistent targets.

The existing TargetingInfo constructors set bit depth, video levels, the 0%/100% bits and their percent values, the peak bit and value, the log-derived gamut and black, and the luminance fields. What I need is an overload that takes minY and peakY explicitly, fixes the peak at the 100% signal bit, and treats the log as optional. I add a constructor with those parameters instead of loosening an existing one, which keeps current callers unchanged.

The peak is pinned. Peak_Bit and Peak_Value copy Perc100_Bit and Perc100_Value. Peak_Percent is computed with the video-levels-aware percent conversion so that it lines up with how GetReferenceY_FromPeakY expects its input, given as Peak_Percent / 100. MaxMeasuredY equals peakY because no measured maximum is available. A null log is an edge case: DisplayNativeGamut then becomes null through the null-conditional, and BlackReading falls back to default(XYZ). Otherwise BlackReading is a fresh XYZ built from log.MinReading, so the object does not alias the log. For absolute EOTFs, meaning IFixedLuminanceEOTF, ReferenceY comes from SignalPercToNits(1.0) and does not depend on peakY. IsAbsoluteGamma follows that same type test.

Callers that build targets this way still need to be wired up elsewhere. A test should confirm these points: Peak_Bit equals Perc100_Bit for 8-bit and 10-bit, in both full and video ranges; a null log gives a null gamut and a zero black reading without throwing; and ReferenceY takes the fixed-EOTF branch or the relative branch as expected.